The reminder window exposes its internal reminder collection and a settable selected reminder purely so the tests can read and steer it, and the tests lean on that surface instead of on what a user sees. That ties the tests to the form's internals and keeps an unnecessary public API alive on the form. The tests should check the reminder window the way a person uses it. They should pick the "Dentist" row in the window's list, press the buttons, and judge outcomes by which subjects remain listed. The same scenarios must stay covered: dismiss, dismiss all, snooze, email reminders kept, and refusal while disconnected.

Today the helper that raises the dentist alert finds the single open FrmReminder and assigns window.SelectedReminder = dentist.Reminder. The tests then assert against window.Reminders: that it contains the dentist's reminder, that it no longer does after snooze or dismiss, and that its Count is unchanged when the client is disconnected. So every check goes through the form's model-level members rather than the list the user actually clicks in. The form probably exposes those members only for these tests, and they are likely being narrowed or removed in the form itself. That is why the tests need a different way in.

The honest way in is the form's own ListView. It shows one row per reminder, with the subject as the row text (and a "due in" column). Instead of adding a new accessor on the form, I'll find the control through window.Controls.OfType<ListView>().Single() and read its Items. That keeps the form's public surface minimal. It also makes the tests exercise the same selection path a user does, because the form's Dismiss and Snooze handlers presumably act on the ListView's selected items. One thing to check is that the ListView sits directly in the form's Controls collection and not inside a panel. Otherwise the lookup would find nothing, and Single would throw. I also need to confirm there is exactly one ListView on the form.

For selection, I'll loop over the rows and set item.Selected to whether item.Text equals "Dentist". That selects the dentist row and clears any other. This matters if other reminders fire at the same moment, because a leftover selection would make Dismiss act on the wrong appointment. Matching on the subject text assumes subjects are unique among listed reminders in these fixtures, which holds for the host's named items as far as the tests use them.

The assertions translate directly. "Contains the reminder" becomes "Dentist" appears among the listed row texts. "Does not contain" becomes its negation. The disconnected case compares the row count before and after the refused action. window.HasReminders stays as it is for the Dismiss All check, since it describes whether the window has anything left. The other checks stay as they are: the message box texts, the server reminder's TimeBeforeStart and identity, the remaining Email reminder type, and dentist.HasReminder.

What the tests should pin down is unchanged. After snooze or dismiss the dentist row is gone from the visible list. Dismiss All empties the window. When disconnected, the warning is shown and the list keeps the same number of rows, with the server reminder untouched at 30 minutes. The list helper returns a fresh snapshot each call, so before and after comparisons see the real state.